The main page has no indicator for removable media, so the user cannot tell whether a USB stick or SD card is connected. Show an indicator only when at least one such device is present, labelled USB, SD or both. Keep it current as devices are inserted or removed, and start it in the correct hidden state when nothing is attached at startup.

The view model creates a PortableStorageManager, which exposes USBStorageCount and SDStorageCount. Nothing on the main page reacts to those counts yet. I'll subscribe to PortableStorageManager.PropertyChanged in the constructor right after the manager is created. Both count properties go to one case in a switch, because the indicator depends on the pair, not on either one alone. Change notifications probably arrive off the UI thread, like the existing RecordPropertyChanged_Status handler assumes, so I marshal through Dispatcher.RunAsync before I set RemovableMediaVisibility and RemovableMediaText.

The logic treats a count of zero or below as absent, so I compare with <= 0 rather than == 0. If both counts are absent, the indicator collapses and its text is empty. Otherwise it is visible. Once the both-absent case is out of the way, no SD means USB only and no USB means SD only, and any other result shows "SD / USB". The constructor also needs an initial call so the state is right before any event fires; updateRemovableMediaVisibility still needs a check that it applies the same rule. A test should pin down all four combinations of zero and non-zero counts, including negative values, and the initial hidden state.